The Tools panel in the Monitor main window gets its settings (service port, OEM ID, client, parent window, edition and controls manager) at the end of a routine that can first show a message box and ask the window to close. That setup still runs after the close request, on a window that is going away. The edition choice also reads About's static flags, not the OEM/SDK edition the main window itself detected. The Tools panel should be set up during normal startup, from the main window's own edition state.

Right now the toolsControl setup sits after a branch that shows a dialog and calls this.Close(). The old comment there says Close does not return from the method, so the port lookup and the property assignments still run after the window has been asked to close. The edition is chosen from About.IsOEMVersion and About.IsSDKVersion. The main window already holds isOEMEdition and isSDKEdition, and those are probably what the rest of the window uses, so the Tools edition can drift from it.

I will move the port lookup and the assignments of Port, OemID, Client, ParentWindow and Edition into the main initialization block. It runs right after the printers are fetched and the first printer is selected, so client and OEMID are already set by then. That block is probably only reached on the normal startup path, but I still need to check that. Edition will come from isOEMEdition || isSDKEdition: Standard for OEM or SDK, Professional otherwise. I will assign ctrlMng where the HwndSource hook is added, since the controls manager belongs with that later window setup. I still need to check that controlsManagement is built by then. The registry logic moves over unchanged: it uses 8501 when the novaPDF key for App.MajorVersion is missing. Its comment moves with it, and the case of a key with no ServicePort value still needs a separate look.

A test should check that after a normal start, Port matches the registry value, or 8501 when the key is absent. OemID, Client, ParentWindow and ctrlMng should be set. Edition should be Standard exactly when the window detects OEM or SDK edition. A second test should check that the error path that closes the window no longer configures the Tools control.